In ToolOutcome, the projectile-spawning code keeps the ToolOutcomeProjectile it fetches in a variable called `component`. That tells a reader nothing about what the object is. It is then subscribed to, initialised, given a target helper and added to `m_ProjectileList`, all through that vague name. Give it a name that says what it holds. Nothing about how the projectile is set up or behaves should change.

Right now the code takes `playingFX.gameObject.GetComponent<ToolOutcomeProjectile>()` and stores it in `component`. It works out a direction toward the farthest enemy, or a random direction on the XZ plane, and normalizes it. Then it hooks `OnMovingEnd`, calls `Init` with the speed, radius, FX, direction and `m_HitData`, calls `CreateTargetHelper`, and adds the result to `m_ProjectileList`. The name `component` is left over from the generic `GetComponent` call. It hides that this is the projectile being fired, and that makes the subscription and list bookkeeping harder to follow. I'm renaming it to `projectile`, the same name I'm giving the matching variable in ToolBehavior, so the two firing paths read alike.

This is only a local rename. The order of calls stays the same: subscribing before `Init` and `CreateTargetHelper`, and the cooldown restart afterwards. The arguments and the direction logic also stay untouched. No other name in that scope is `projectile`, so nothing gets shadowed. Probably no new test is needed. The existing projectile behaviour, with an enemy in range and without one, should still pass as it does today.